In the server message handler, the field holding the delegate that processes the whole message batch is named m_dlProcessMessages. That name sits right beside m_dlProcessMessage, which processes a single message. The two differ by one letter, and the batch field's type is DProcessAllMessages. Readers mix them up, especially around the restart handshake, where both get reassigned. The batch field should get a name that clearly marks it as the all-messages handler and matches its type. The comment that refers to it should use the same name. Behaviour must not change.

CServerMessageHandler keeps two delegates. m_dlProcessMessage is a DProcessMessage that handles one message. m_dlProcessMessages is a DProcessAllMessages that ProcessMessages() calls to drain everything queued. The batch delegate starts out pointing at ProcessInGameMessages. When both clients reach EClientState.WillingToRestart, each client's message list gets a CSeed inserted at index 0, and the delegate is switched to ProcessSetClientsAsPlayingOnProcess. That routine sets both clients to InPlay and points the delegate back at ProcessInGameMessages. It also resets m_dlProcessMessage. So the two fields are assigned next to each other, and a one-letter plural difference is easy to misread or mistype there.

I'll rename the batch field to m_dlProcessAllMessages so it mirrors its delegate type, the same way m_dlProcessMessage mirrors DProcessMessage. I considered renaming the single-message field instead. I rejected that because it already matches its type, so changing it would only spread the churn. The field is private, so every reference should be inside this class: the declaration, the constructor, the restart branch, ProcessMessages(), and ProcessSetClientsAsPlayingOnProcess. The comment in the restart branch that names the field also has to change, or it will describe something that no longer exists. The public ProcessMessages() method keeps its name, so callers are unaffected. I'll still grep the project for the old identifier to be sure nothing else refers to it.

This goes alongside similar naming cleanups in the networking code, so it should stay a pure rename. There is no logic change, the delegate targets stay the same, and the order of assignments stays the same. A test doesn't need anything new. The existing restart flow should still behave the same way. After both clients signal willingness to restart, the next ProcessMessages() call should move both to InPlay, and the call after that should go back to in-game processing.